Member photos sometimes fail to load or throw GDI+ errors when resized for display. The page also crashes when the code table has no row for the 'FA0101' dissolution code. Photos should resize reliably, and a missing code should not break the page.

Right now the photo loader builds a System.Drawing.Image from msSource with Image.FromStream and then closes and disposes the stream straight away, before the resize. GDI+ needs the source stream to stay open for the whole life of an image made from a stream. So drawing img onto the 145-wide bmp can fail with a generic GDI+ error, or just be unreliable. The fix is to keep the stream alive through the resize. Once DrawImage has run, I dispose img and then close, dispose and null msSource. The later reassignment img = bmp then points at a fully independent bitmap. Disposing the original img there also fixes a handle leak, because the reference was being overwritten without a dispose.

Separately, the code for the 'FA0101' dissolution status calls dtCode.Select, which returns an empty array, never null, when nothing matches. The null check therefore never guards drFindOut[0], and a missing row throws IndexOutOfRange. I'm adding a Length > 0 check so cmHoldCodeOut stays empty. Tests should cover loading a real photo stream and a code table without FA0101. Other Select calls probably share the same pattern and still need a look.